Across the service classes, each HTTP call first stores the GetAsync or PostAsync task in a throwaway local named task and only awaits it on the next line. The extra step adds nothing and clutters every request method. Each call should be awaited directly in its using declaration, with behaviour unchanged.

In this file the two Contact-fetching methods set the Accept and Bearer authorization headers. Each then assigns httpClient.GetAsync(requestUrl) to a local task and awaits it into using var response. Nothing runs between starting the request and awaiting it, and task is never read again. Folding the call into using var response = await httpClient.GetAsync(requestUrl) therefore changes neither timing nor exception flow nor disposal. The response is still disposed at the end of the scope, and building the List<Contact> afterwards is unaffected. I keep the using declaration rather than dropping it, since disposing the response is still wanted.

The same pattern appears in the Vendor and Vehicle services and in the PostAsync calls that send FormUrlEncodedContent. I apply the identical rewrite there so the style stays consistent, and other services probably need a look for the same leftover local. No behaviour changes, so the existing tests should pass as they are. The one thing worth checking is that each method still compiles without the unused task variable.